When a mysterious box is sent to Facebook friends, every row whose toggle is on is afterwards marked as gifted, saved and dimmed, even friends who were never part of the request that actually went out. Only the friends really included in the sent request should be recorded as gifted, so that the save data and the list match what was sent. The friends window has the same problem.

Right now the popup builds `listId` and, if it is not empty, calls `FB.AppRequest` with it. In the later pass that walks `itemList` backwards, though, it uses only `toggle.isOn` to decide which rows go into `SaveDataManager.Instance.GiftBoxSaveDataDic` and get disabled. So the toggles as they stand at that moment decide, not the request that went out. Any row that is on but was not in `listId`, or was switched on after sending, is recorded as gifted wrongly. I'll keep the id list that was actually sent in a field when the request starts and require both the toggle and membership in that list. This keeps the existing toggle check and adds no separate per-row "sent" state. `Dim` in `FriendsWindow` has the same flaw and gets the same guard with its own list of sent ids.

One edge case is that the stored list is the same object as `listId`, so it must not be changed after sending. That probably holds if it is built fresh each time, but it still needs a look. While I'm here, I want to correct the comment on the gender `Enum.Parse`. It should say the parse always finds a `GenderType` name because `FacebookManager` falls back to "Other", and I still need to confirm that fallback. A test should toggle on a row that was not in the sent ids and check it is neither saved nor dimmed, while the rows that were sent still are.